Several UI test classes each carry their own private copies of the same small helpers: reading which screens are showing, pressing a key and waiting briefly, and checking the board for three equal jewels in a line. The copies have already drifted. The end-window tests skip disabled and special jewels when they look for a line, but the game-screen tests do not. I want one shared version of each helper that every test class uses, so that all tests judge "is there a match on the board" the same way. Test behaviour should otherwise stay the same.

Right now `EndWindowTests`, `GameScreenTests`, `LevelListTests` and `MenuTests` each define a static `screen()` that returns the first line of `Host.show()`. The last three also define a `key(name)` that asserts `Host.key` succeeded, reporting `Host.LastError`, and then waits half a second. The copies are identical, so moving them into `Play` as `Play.screen()` and `Play.key()` changes nothing. I will add both methods to `Play`, which the tests already use for `click`, `label`, `level` and `errors`, and then change every call site.

The board checks are the part where the copies really differ. `EndWindowTests` builds an int grid with `types()`. A cell keeps its `_iType` only if it is a possible game position, holds a non-null jewel, `isEnable()` is true and the type is below 100. Every other cell gets the value `-1 - x - y * w`, which is unique, so holes and empty cells can never form a run. `hasRun` then looks for three equal values in a row or column. `GameScreenTests` has its own `firstRun()` that walks the jewel array directly. It checks the position and that the jewel is non-null, but it ignores `isEnable()` and the type-100 limit. So a disabled jewel or a high-type jewel could count as part of a run there and nowhere else. I am keeping the `types`/`hasRun` version because it is stricter and already drives `swipeAMatch`. I am putting it in `Board`, since `Board` already holds the board-setup helpers for the rule tests.

One side effect: `firstRun` returned a string naming the type and its start cell, so `Assert.Null` printed where the run was when it failed. `Assert.False(Board.hasRun(Board.types()))` only reports false. I am accepting that loss for now. If these assertions start failing, a locating helper would be worth adding later. The check is a little laxer than before, because disabled jewels and types of 100 or more no longer count. The game-screen tests assert that a fresh level starts without a match, and I believe they are about ordinary jewels, but I should confirm that a fresh board has no disabled jewels that used to matter.

In `Board` I am also dropping the reflection helper `set`. Before I do, I need to search the rule tests to make sure nothing still calls `Board.set`, or point any remaining callers at whatever replaces it. `types` and `hasRun` become public static members of `Board`, and `swipeAMatch` calls them there.

Apart from the game-screen run check, no test logic changes. The existing tests are the check: the end-window tests still play level 1 to zero moves by swiping matches and wait for the end window. The game-screen tests still assert that there is no initial run after each mode starts and after a restart. The pause, level-list and menu tests still assert the screen after each Escape. If every one of these passes unchanged, the shared screen and key helpers behave the same as the copies they replace.